When a resource's extension is given with a leading dot, such as ".xml" or ".txt", the loader does not recognise it. It falls back to returning raw bytes instead of parsed XML or text. Callers should get the same return type whether or not the dot is present.

Right now the return type depends on rch.Extension. An empty or null extension goes straight to File.ReadAllBytes. Otherwise the code upper-cases the extension and compares it exactly to "XML" for XElement.Load and "TXT" for File.ReadAllText, and everything else gets bytes. An extension written as ".xml" upper-cases to ".XML", so it never matches and quietly comes back as a byte array. A caller expecting an XElement or string then fails later, far from where the mistake was made. I'll strip leading dots with TrimStart('.') before the upper-case compare, in both checks. That keeps the existing empty check and fallback as they are. Normalising once where the extension is set would also work, but that setter or constructor probably needs its own look, and fixing it at the comparison keeps the change local.

Edge cases: TrimStart removes any number of leading dots, so "..xml" is also treated as XML. An extension of just "." passes the IsNullOrEmpty check, trims to empty, matches neither branch, and still ends up as bytes. I'll also update the comment to mention the leading dot. Tests should check that "xml", ".xml", and ".XML" return an XElement, that "txt" and ".txt" return a string, and that ".bin" and "." return bytes.